When a brand-new user signs in, the desktop app fires several entitlement status requests at once. Some of these first reads can fail instead of answering, which can break sign-in. Every concurrent first read should return the user's default "vine" plan.

GetStatusAsync on EntitlementService probably creates the user's record the first time it sees them. If so, several calls for the same unseen user race: each finds nothing, each tries to insert, and all but one likely hit a uniqueness conflict in the database behind _db.Factory and throw. A lock inside the service would only cover one process, and the cloud side may run more than one. So I plan to make the first-time creation tolerate losing the race: catch the conflict and re-read the row the winner wrote. That way the outcome is the same whichever call gets there first. I still need to check where the default plan is set, so the losers return the same "vine" status as the winner.

The test builds the service with default BillingOptions and a null logger. It fires eight Task.Run calls for one fresh user ID through Task.WhenAll and asserts that every result has PlanCode "vine". WhenAll would rethrow any failed call, so a single exception is enough to fail the test. The test must use a user ID that has no existing record, so the creation path actually runs.